The profile and record "finished" flags have misspelled names (FLFinnish, FLFisss and similar), and so does the default-data loader. These don't match HighScoreData's FLFinished fields and make the code confusing. Fix the names consistently, including in the tests that fill profile data.

Right now the profile data class exposes FLFinnish, SLFinnish and TLFinnish. Record uses FLFisss, SLFisss and TLFisss, with constructor parameters named flFiss and the like. HighScoreData already uses FLFinished, and the high score code copies profileData.FLFinnish[i] into data.FLFinished[i]. That mismatch is only spelling, but it hides that these are the same per-stage finished flags. I'm renaming them all to the Finished form. Because these are public fields, every reference has to change in the same step: the profile class, Record, the high score loader, and this test, which fills profiles.FLFinnish and the others before putting the profile into GlobalVariablePool. LoadDeafultPlayerData becomes LoadDefaultPlayerData, and its callers move with it.

While I'm in the high score code, the "highscores.lst" literals in save and load should use the HighScoresFilename constant, so the file name can't drift between them. The one edge case is serialization. HighScoreData already uses FLFinished, so its XML element names don't change. Whether Record or the profile class are serialized anywhere still needs a look, since renaming their fields would change their element names. The test's job is to confirm the renamed lists round-trip through the profile into HighScoreData correctly.